The base items repository declares both `GetPricesAsync` overloads as returning `Task<dynamic>`. The XL repository overrides one of them with `Task<Object>`. Callers get an untyped value back and must guess at its shape, so a wrong member name or a change in the response only fails at runtime. The price-and-stock-level lookup should expose one proper response type across the base and platform-specific repositories, so the compiler checks how price results are used. Stale `using` directives in these files should go at the same time.

The base repository's two `GetPricesAsync` overloads return `Task<dynamic>` and only throw `NotImplementedException`, telling the caller to use a specific implementation. The long overload is overridden in `ItemsRepositoryXL` with `Task<Object>`. So the declared contract says nothing about what comes back. Any consumer has to cast the result or rely on dynamic binding, and mistakes surface only at runtime. The abstraction `IGetArticlePriceAndStockLevelResponse` already exists in `Article.GettingPriceAndStockLevel.Abstract`, and the XL file already imports it. Typing the return as that interface is the natural fix.

I could pick a concrete class from the `Concrete` namespace instead. I prefer the interface, because each ERP implementation (XL, Altum) can then build its own response while still satisfying one signature. I change both base overloads and the XL override to `Task<IGetArticlePriceAndStockLevelResponse>`. The body of the XL method has to actually return something assignable to that interface, and I need to check that. Other implementations need the same check, probably the Altum one that overrides these methods. Callers that consumed `dynamic` may also rely on members the interface lacks, and each caller needs a look. While touching the base file I drop `CartService.GettingPrice` and `Insight.Database.Structure`, since neither seems needed once the dynamic return is gone. I also clear unused imports in the related repositories.

A test should check that the XL `GetPricesAsync` returns an `IGetArticlePriceAndStockLevelResponse` with the expected price and stock fields populated. It should also check that calling the base overloads still throws `NotImplementedException`.